The audit service does not build as one coherent class: two definitions of it disagree on constructor, property and method shapes, and the record-building logic expects differently named snapshot fields than callers provide. Logging creates and deletes also breaks, because a null before or after snapshot is rejected or misread. The searches depend on a scope string and server-culture date parsing, and the text search ignores dates, user and reason. Wanted: one service that records create, update and delete correctly, keeps any details the caller already knows, and offers simple combinable filters and date ranges with consistent pagination.

Right now this half of AuditService is a partial class with a primary constructor taking IDeepCopyService, IJwtService, IHttpContextAccessor, IAppLogger and the repository. It also defines AuditLogRepository and RecordAuditAsync. The other half is declared as a plain, non-partial class with its own repository property, RecordAuditAsync, a reflection-based DeepCopyAsync and a CreateAuditLogAsync that throws on null snapshots. Those two declarations cannot coexist. I'm keeping the primary constructor here and letting the other half become partial. That half keeps RecordAuditAsync with its null check and adds a constructor that takes only the repository. So I drop RecordAuditAsync and the unused IJwtService here, and switch to the standard ILogger so the repository-only constructor can pass NullLogger.

AuditLogData now uses OriginalJson and ModifiedJson, and it also carries EntityType, RecordId, ActionType and ActionTime. OriginalJson may hold a plain object rather than text, so I normalise it to a string first: used as-is if already a string, otherwise run through Utils.JsonConverter. Everything derived later reads that string. Caller-supplied values win; only missing ones fall back to the existing parsing of the JSON's first key and first value. ActionTime counts as missing when it equals default. From the ClaimsPrincipal overload I fill EntityType and RecordId myself, using whichever snapshot is non-null and reading its type name and an "Id" property by reflection. Either snapshot may now be null, but a null user is an argument error.

Two edge cases need care. First, ActionType previously said "delete" only when the modified text was literally "null". A null ModifiedJson fell through to "update". I treat null the same as "null". Second, the scope switch compares against lowercase labels like "department". A type name from GetType().Name is capitalised, so I lowercase it in the switch, while the stored EntityType keeps the caller's casing.

For searching, the specific filter currently switches on Scope and parses start and end dates with CultureInfo.CurrentCulture. It also mutates the shared State.Scope and falls into FindFirstValueInAnySlot for anything else. I could extend that switch, but it only allows one criterion at a time and leaks state between calls. Instead I build a list of equality criteria from whichever of userId, recordId and entityType are set, add date criteria, and AND them together. An empty list becomes Filter.Empty. The date rules: startDate means on or after; endDate means on or before. actionTime alone means that whole calendar day, from the date up to but not including the next day. With an endDate, actionTime is the range start. The text search escapes the text and ORs case-insensitive matches on RecordId, EntityType, UserId and Reason. It adds nothing for empty text, and it takes the same date criteria.

Both searches then share one paging helper that counts, fetches newest first, and returns Records, PageSize, CurrentPage and TotalPages. TotalPages is a ceiling division cast to int. On no matches or on an exception, the helper returns the existing not-found message, and exceptions are logged. The DTOs, PaginatedLogsResultDto's new properties, IAuditService, and the DI registration for the logger and the dropped JWT dependency probably all need matching edits and a look.

Tests should pin down several things. ActionType must come out create, update or delete for each combination of null and "null" snapshots, and preset values must be honoured. A capitalised EntityType must still select its scope. An object in OriginalJson must compare correctly. The day window and the start/end combinations must behave as described. No criteria must mean every entry. Regex characters in the search text must be matched literally, and TotalPages must round up.